Test boot currently returns as soon as the game enters INGAME, before the served arguments and the server clock have arrived over HTTP. Tests that run right after boot then race that data. Boot should wait until both have loaded. Because that data comes from a real server, the wait should be measured in wall-clock time, not only in simulated frames.

GameHost.Boot loads the statics, boots the engine and waits until SuperManager reports EVENT_TYPE.INGAME. It stops there. The served values (dataManager.isArgument) and the clock sync (CWebManager.Instance.CompleteLoad()) arrive over HTTP, so they are bound by real time and not by game frames. Until calls Engine.Frame, which probably advances game time far faster than the wall clock. A five-second budget of game time could then run out before the server has answered. I want Boot to add a second wait on both conditions, with a five-second budget paced to the real clock.

I give Until an optional realTime flag, off by default, so every other caller keeps game-time pacing. Each iteration then calls Engine.RunSeconds(Engine.Step, realTime) instead of Engine.Frame. The loop still counts seconds * 30 iterations, and the assertion message with Engine.Errors stays the same. I still need to check that Engine.Step matches the frame Engine.Frame used to run. A test should boot against served data and confirm that isArgument and CompleteLoad both hold when Boot returns.